The hero-fate panel's UI field declarations carry unused using directives (video, Spine, Entitas, several hero namespaces). They also lack inspector references to the two-, three- and four-member fate sub-views, which the window code needs to drive those layouts. Trim the imports and expose the references.

This partial class holds the serialized UI fields for the fate panel: the activation and inactivated sign arrays, goParent, the fate toggle list and the fate text array. None of these use UnityEngine.Video, Spine.Unity, Entitas or the SLGGame.HeroData, HeroDisplay and HeroTag namespaces, so those imports are dead weight. The same cleanup is happening across the sibling view field files. What is missing is a way for the window logic to reach the sub-panels that show a fate with two, three or four members. I'll expose them as three separate public GUIMonoSubHeroFate fields, one per layout. I'm choosing that over folding them into an array indexed by size because named slots are clearer to wire in the inspector and can't be misordered.

Once this file drops its imports, I need to check that the other half of the partial class still compiles. Its own usings must cover anything it pulls from the removed namespaces. The prefab then needs the three new references assigned, or they will be null at runtime. A test should confirm the project compiles. It should also confirm that opening a fate of each size finds a non-null sub-view.